Several auth request DTOs are empty placeholders, so changing a password, recovering a forgotten one, and verifying an emailed code carry no data. The registration-with-branch request also lacks login credentials. These objects need the fields for their flows, and branch details should use the existing franchisee branch shape rather than a separate auth-only copy.

Right now ChangePassDTO, ForgotPasswordDTO and VerifyCodeDTO are empty classes, so any endpoint binding them receives nothing. The request class holding UserCity, UserRegion, UserPhone and BranchRequest has no Email, Password or ConfirmPassword, so an account can't be created from it. BranchRequestDTO duplicates branch fields (BranchName, BranchAddress, BranchLocation, StartOfContract) that probably already live in FranchiseeDTO.AddMoreBranchDTO. I'll point BranchRequest at that type and delete BranchRequestDTO, not keep both, so branch data has one definition.

Change password gets CurrentPassword, NewPassword and ConfirmPassword. Forgot password gets Email, Code, NewPassword and ConfirmPassword. Verify code gets Email and Code. EmailVerificationDTO stays empty for now. Every other use of BranchRequestDTO still needs a look, and its mapping code must move to AddMoreBranchDTO's property names, which may differ. Any ConfirmPassword check lives in controllers or services, not here. Tests should confirm JSON binds into each DTO and that a branch request maps correctly through the franchisee type.